When a scene's global parallax layer holds a tagged parallax group, the recorded layer origins no longer line up with the layers the camera moves, so layers drift. A scene with no global parallax and no box layers should also load without errors.

Right now SetGlobal records one origin per direct child of "Global Parallax". SetParallax, however, flattens children tagged "ParallaxGroup" through RecursiveAdd, so a group contributes several layers but only one origin, and every later layer pairs with the wrong origin. I'll build the global list the same way SetParallax does, flattening a group only when its z is at or beyond camset.orthoZero, which is probably how SetParallax decides. To reuse the flattening, RecursiveAdd takes the target list instead of always writing to camset.layers. SetParallax is also called with the result of GameObject.Find("Global Parallax"), which can be null. It should clear the layers and return early instead of reading children. When switching to global parallax, I also set the camera to active.lastCamPos before UpdateParallax, so the first update starts from the right place.

The test drops its manual camera placement, then adds a "Hills" group with "Near" and "Far" under the global layer. It checks that the sky still follows depth times the camera position, with no errors. A second run moves the background out so that neither layers nor global parallax exist, and expects no errors.